A quick double click on the create-chip-card button in SecurityParametersForm can start issuing twice. The second click can arrive before the first issuing run has marked itself busy, so the card gets issued twice. A double click should issue the card only once, and the click that comes too early should be refused.

Right now the click handler checks mIsCreate under mLockObject and returns if it is set. Otherwise it starts CreateChipCardThread, and only that thread sets mIsCreate to true, at its own start. So there is a window between the check and the moment the thread gets the lock. A second click in that window sees the flag still false and starts a second thread. The fix is to set mIsCreate inside the same locked block as the check, before the thread is created, and to drop the set from the thread body. The thread still clears the flag when it ends. I'll reword the field comment so it says the click sets the flag. The write and read handlers in the other forms also set their flag inside the thread and get the same fix.

A test should hold mLockObject while firing two clicks, so the first thread cannot get past the lock before the second click arrives. It then waits until mIsCreate clears and asserts exactly one success dialog.